The boolean-operator type cannot be built or used right now. Both the IFC2x3 and IFC4 variants, and their inner enumeration classes, rely on state that is never declared. I want both variants to compile and to keep their selected operator. getValue should return it, a copy should carry over the same constant or stay unset, and the enumeration should list and look up its constants. Geometry that uses boolean results depends on this type.

Ifc2x3 and Ifc4 each implement IfcBooleanOperator with a getValue. Ifc2x3's copy is documented as handing a fresh instance the same constant, with an unset value staying unset. That logic probably reads and writes an instance field, but neither class declares one. I'll add a protected field typed to each variant's own nested IfcBooleanOperator_internal. It can't go on the shared ENUM base because each schema has a distinct enum type. Keeping it protected lets subclasses reach it. It starts null, which is what "unset" means.

The nested IfcBooleanOperator_internal enums have the same gap. They expose public statics such as DIFFERENCE, and Ifc4's version has valueOf. The static initialisation and values lookup probably rely on private backing fields that aren't declared. Each enum gets three private static constant slots and a private array, which probably backs values(). Three matches the usual union, intersection and difference operators, though the slot names (bkg, bkh, bki and bkk, bkl, bkm) are unclear and I'll keep them as they are. Other generated IFC enum types probably need the same check.

Tests should cover both schemas. getValue should return the constant that was set, a copy should hold the identical constant, and a copy of an unset instance should stay unset. values() should return all constants, and valueOf should round-trip each name, including DIFFERENCE.